The update window's progress bar is unreliable. Its fill loops change the bar from the updater's own thread and from worker threads, not from the thread that owns the window. With cross-thread checks on, this throws, and otherwise it is unsafe. The slow installing and rebooting fills can also keep the process running for more than a minute after everything else has finished. If fills overlap, the bar can pass the target it was given. Separately, two Updating events that arrive before the window is visible open it twice. The bar should update reliably, never pass its target, and one update window should appear.

Today FillUpProgressBar has three paths. The installing path, from 40, starts a thread that steps toward 59 every 2 s. At 60, another thread steps toward 99 at the same rate. Any other value loops on the caller's thread at 50 ms per step. The fill toward 39 works the same way. Every loop does progressBarUpdating.Value += 1 straight from whatever thread it runs on. The caller is probably the controller's event thread, not the window's message loop, so every step is a cross-thread control access. Each loop also checks Value against its limit and then increments as two separate actions. If a rebooting fill starts while an installing fill is still running, one loop can step the bar past the other loop's target. The two worker threads are foreground threads, so an unfinished fill keeps the process alive.

I'll send every step through one helper. It calls Invoke when InvokeRequired is true, and it checks the limit again on the window thread before incrementing, so a step never passes its target. I'm choosing Invoke over BeginInvoke on purpose. It blocks until the step is done, so the loop's next Value check sees the new value. BeginInvoke would queue many stale steps. Moving the fills to a WinForms timer would also work, but it would restructure more than I need. I'll mark both worker threads IsBackground so they no longer hold the process open. Invoke can still fail if the window closes during a fill, and that probably needs a look later.

In the controller, the Updating branch opens the window only when updateWindow.Visible is false. A second event can arrive before Show runs, and it starts a second window thread. I'll check whether threadUpdateWindow is still null instead, and update the comment in OpenUpdateWindow to match. Tests should cover two things. First, FillUpProgressBar(40) should reach 40 with CheckForIllegalCrossThreadCalls set to true. Second, two Updating events before the window appears should produce a single window with the expected bar value.